The catch blocks in the zone creation and BIND import methods of the Cloudflare client wrapper hold the classified failure in a temporary variable that exists only to be passed on. A nearby file also carries a using alias for PreparationSession that appears redundant. The maintainer wants both cleaned up so the code reads more directly, with no change in behaviour.

Right now, when the create-zone or import-BIND call throws, the catch block calls ClassifyAndClearInvalidAuthentication(error), stores the result in a local named failure, and then passes it to CreateZoneOutcome.Rejected or ImportZoneOutcome.Rejected. The local is never read again, so I can pass the call result straight to Rejected. Either way, classification, and any clearing of invalid authentication that the method does, runs exactly once before the outcome is built. The session guards and the success paths stay as they are.

In the other file, the alias mapping PreparationSession to CFBatchImporter.Preparation.PreparationSession looks redundant, because that namespace is already imported by a plain using directive. I still need to check that nothing else in scope also defines a PreparationSession. If something does, removing the alias would make the name ambiguous and fail the build. A clean build is the main check. Any existing tests asserting that a thrown exception becomes a Rejected outcome with the classified failure should pass unchanged, since the observable behaviour stays the same.